On the platform rate window that opens when an item is saved with "OT Item" on, nothing pins down what happens if the purchase cost is just a lone decimal point. Entering "." as the cost with a platform and rate filled in must not add a row to the rate grid. The existing end-to-end test of saving platform rates with an item should cover this, so a regression that lets such a malformed entry into the rates is caught.

The existing test saves an item with "OT Item" on, opens the PLATFORMITEMRATE window, then loops over "MJ SWIGGY|200" and "MJ ZOMATO|210", picking the platform and filling the rate before adding each one. Nothing in it checks malformed input. A cost of "." is the obvious case: a field that accepts decimals can easily let a bare point through, and how the form's parsing treats that is what needs pinning. The wanted behaviour is that btnADD_Click adds nothing. I fold this into the same test instead of writing a new one, because reaching the window already takes a login, item creation and the OT flag, and that setup is costly to repeat.

Before the loop I take the dgvOTRATE row count. I set both cmbORDERITEMTYPE and cmbORDERTYPE to "MJ SWIGGY" and the rate to "200", so the point in txtPCost is the only bad field. Then I click add and assert the count is unchanged. Next I clear txtPCost so the loop still adds its rows with a blank cost. Setting cmbORDERTYPE as well is probably needed for the add to accept the platform, but I should check. The summary comment also needs updating to say a lone decimal point as the cost adds nothing.